In the version editor, pressing OK writes the grid rows into their versions one after another and stops at the first invalid row, for example an emptied name or a date that cannot be read. By then, every row above the invalid one has already been changed, even though the error keeps the editor open. The edits are left half-applied: earlier versions carry the new names while the user is still fixing a later row. OK should change nothing until every row is valid.

Right now the OK handler runs one loop over VersionsDataGridView.Rows and calls ApplyRow on each row that has a ZenviVoDicValue tag. ApplyRow checks the row first. An empty name or an unparsable date makes it return false with a message. Otherwise it writes a changed ValName or date, marking the name table and the version table for a changed name and the version table for a changed date. The loop shows error 7007 and returns at the first failure, but the rows before that one have already been written. That partial write is the bug.

I would rather not copy ApplyRow's checks into a separate validator, because the two copies would drift apart. Instead I'll give ApplyRow an optional Apply parameter that defaults to true, so current callers keep their behaviour. When Apply is false, it returns true right after the name and date checks, before any field is touched. The handler then goes over the rows twice. The first pass only checks, and the second pass applies. The first pass stops at the first bad row with the same 7007 message as today, so a row that fails can only fail before anything has been written. The second pass repeats the checks as it applies, which costs little. The deleted-versions handling after the loop stays as it is and still runs only once every row passes.

The test should empty version 1's name while also renaming version 0, then press OK. It should check three things. The dialog result stays None. Version 0's ValName is still "Базовая версия". The only message shown is "Ошибка 7007|Введите наименование версии 1!". After valid values are put back, OK should go through.